In the TextTag class, both LocaliseTag and SetText fetch the TextMeshProUGUI into a local with the vague name "component". That makes it harder to see that the variable is the text label being localised. The local should be renamed to say what it holds, with behaviour left exactly as it is.

LocaliseTag gets the TextMeshProUGUI on the same GameObject, checks that it and the LocalisationManager singleton instance both exist, sets its text to _Tag.Localise(), and sets initialised to true. SetText, marked [Inspect], does the same assignment with no null check. Both store the lookup in a local called "component", which says nothing about what it is. I'll rename it to "label" in both methods, since the object is the text label being localised.

This is a purely local rename. No field, method signature or call site changes, so nothing else in the project should need editing, and serialized data is untouched because only method locals change. I'm keeping SetText's missing null check as it is, since this is a naming cleanup and not a behaviour change. No new test is needed. The existing behaviour should stay the same: a label's text is replaced by the localised tag, and initialised is set only when both the label and the manager are present.